Several of our shared dictionary drop-downs, such as commodity type, company type, commission type and commodity unit, freeze the form while they load. The service call runs on the UI thread even though the load is started on a separate thread. If that call fails, for example because the service is unreachable or the login result is missing, the error is not logged and can bring down the application. Loading should keep the form responsive, and failures should be logged. The designer's default for `DefaultItemText` should also show the real default text.

Today the load method starts a new `Thread`, but the first thing that thread does is `base.Invoke` a delegate that holds everything else. That includes building `GetCommodityTypeBasisListRequest`, reading `UserLoginMsg.loginResult.CompanyID`, and the blocking `WcfHelper<IDictionaryService>.UseService` call. So the network round trip runs on the UI thread, and the worker thread only waits on `Invoke`. The form hangs for as long as the service takes. The existing comment says so: the outer catch covers only starting the thread.

Exceptions are the second problem. `Control.Invoke` sends an exception thrown in the delegate back to the calling thread, which here is the worker. Nothing on the worker catches it. A service fault, a null `loginResult`, or `Invoke` failing because the control was disposed or has no handle all become unhandled exceptions on a background thread. That probably ends the process, and nothing reaches the log.

My plan is to split the work along the thread boundary. The request and the `UseService` call stay on the worker. Then `Invoke` runs only the code that touches `cbCommodityTypeBasisList`: the `ParsingResultMsg` check, clearing and refilling the items, the selection matching `_CommodityTypeID`, the fallback to index 0, and `SetDefault()`. I capture `res` in the closure. A try/catch around the worker body logs through `LogHelper.Error(exception.Message, exception, RequestTypeEnum.PC)`. Because `Invoke` passes exceptions back, that one catch also covers failures inside the UI delegate, so I don't need a second try inside it. I am not switching to `BeginInvoke` or a task-based pattern. Keeping the worker waiting on the UI update matches the current structure, and the errors still come back to where they can be caught.

The selection behaviour has to stay exactly as it is. On a reply that is not a success, the existing items are kept. On success, index 0 is the "all" entry built from `defaultItemText`. If an id appears twice, the last match wins. If no selection results, index 0 is chosen whenever there are items. `SetDefault()` still runs in both cases. Only the thread these steps run on changes.

The same pattern is copied across the sibling controls: company type, commission type, commodity unit, and probably more. Each needs the same restructuring and the same updated comment so they don't drift apart. Separately, `DefaultItemText` declares `DefaultValue("defaultItemText")`, which is the field's name rather than its default text. The designer would treat the real default as changed and write it into every form that uses the control. I will change the attribute to "全部", and I still need to check that this matches the initializer of `defaultItemText` in each control. One of the sibling controls needs the same attribute fix.

A test should point the service at a slow stub and check that the form keeps pumping messages while the list loads. It should make the service throw, or leave `loginResult` null, and check that an entry is logged and the process keeps running. It should dispose the control before the reply arrives and check that the result is logged. It should also confirm the selection rules: stored id 5 with service ids 2 and 5 selects index 2, an unknown id falls back to index 0, and a failed reply leaves the earlier items in place.